The side-game tests only check that the rank, standing-player and banker-queue dialogs open. They never check what those dialogs list. The bull fight rank, the bull fight standing players, the bull fight banker queue, the lottery rank and the water slot big-win rank could all show empty or wrong rows and the tests would still pass. Each of these lists should be checked against real game state. The test should confirm that the player appears by nickname and that his gold, winnings or stake are shown as formatted numbers. That way a regression in list population or formatting is caught.

Right now TrendStandingPlayersRankRulesAndPool opens the bull fight trend. It then opens the standing players and asserts only that AcountText is not empty. It opens the rank and waits for BullFightRank to exist, then checks the reward pool text. LotteryMultiplierTrendRankAndReturn asserts only that LotteryRankList is not null. The water slot test waits for WaterSlotRank to appear and goes on. No test reads a row of any of these scrolled lists. A list that comes back empty, or one that shows the wrong number format, goes unnoticed.

The TestGame helper now has Rows, which concatenates Player.Describe over a scroller's items. That lets me assert on rows the same way show prints them, with names, texts and sprites. I plan to wait until the rows contain the quoted nickname. The server answers asynchronously, so a bare existence check would race. Only after that do I assert the specific value text, such as "GoldText [Text] \"1万\"" for the standing player. For the rank, waiting on existence alone is exactly the weakness I'm removing.

A rank only lists a player who has won, so the state has to be produced first. For the bull fight rank I split the check into its own test, TheRankListsTheRoundsWinnerWithHisWinnings. It starts with 100000 gold and bets on a door each round, up to 10 rounds, until p.BullWin is above zero. Each round waits for Doors[3].FaceText to fill and then clear, marking a completed round. The expected text comes from Utility.ConvertNumber2String(p.BullWin), not a hard-coded figure, because the win amount varies. For the lottery, the first draw offers to repeat the bet once ContinueButton is interactable. I then wait 8 and bet on all six targets so the next draw must pay. I wait for LotteryWin above zero and compare the formatted value. The water slot spins are deterministic here, two spins each paying 27000, so "2.7万" can be asserted literally.

The banker queue gets a test of its own as well. Another player, a Guest with 50000, must already hold the master seat. Otherwise the player would simply become banker instead of queueing. I wait for MasterSeat's nickname to match the guest. I set the slider to 0.5 and record MoneyText as the stake, then apply. I wait until the player's gold drops below 100000 and the dialog closes, then reopen it. I assert the nickname and the GoldText of the stake. I then exit the table, since leaving should take the player out of the queue. A finally block removes the guest through BullFightRoutes.Leave so a failed assertion doesn't leak a banker into later tests.

The same pattern extends beyond this file. The slot machine rank, standing-player list and center war daily rank in the second side-games file get row checks. The table chat dialog in TableTests gets one too. Old tests that merely opened those ranks lose that step, and their names drop the rank.

The edge cases are the loops. The bull fight loop may reach 10 rounds without a win, and the rank wait would then time out. That is an acceptable, visible failure. Asserting the formatted output of the same utility the UI uses keeps these tests about row population rather than number formatting, except where a literal is known.